The module-support code uses opaque names: a namespace called `b`, a root struct called `cn`, and a `LanguageSupport` field called `aal` that holds the module-load error message. Tests and callers are hard to read. These should get descriptive names, with behaviour unchanged.

Today `LanguageSupport` has one field, `aal`, of type `cn`, a struct wrapping an int `handle` for a managed object. `Module1` stores the load-failure message in it through `AssignRoot`, reads it back with `GetRoot` for `ModuleLoadException`, and frees it in `DestructLanguageSupport`. The names say nothing about this purpose. I'll rename the namespace to `CrtImplementationDetails`, the struct to `GcRoot`, and the field to `ErrorMessage`. This is only a rename. I could add a wrapper or accessor over the old names, but that would keep the meaningless names alive.

Every `using b;` has to change, including the test file's. So do the fully qualified `b.ModuleLoadExceptionHandlerException`, each `&t->aal` in `Module1`, and the `cn*` signatures of `ConstructRoot` and `DestructRoot`. The rest of the `Module1` root helpers after `DestructRoot` probably take `cn*` too and need the same change. The existing root test should keep checking two things through the new field name: a construct, assign, get round-trip returns "failed", and the handle is 0 after destruction.